Every time the circuit is repainted, the logic gate elements build fresh GDI pens to draw their outlines and never release them. On a busy canvas with constant redraws, such as dragging, zooming or simulating, this wastes memory and GDI handles and can eventually slow or destabilise the application in long sessions. I want gate rendering to stop producing a stream of undisposed drawing objects, with exactly the same appearance as today: a red outline when the gate is shown as on and black otherwise, at the same line width.

Each gate class in this file has a Render(Graphics g, bool ShowOn) override. It computes a top-left point from point and extents and then draws its shape with DrawLine calls, plus DrawCurve for the curved gates. The pen is made with new Pen(ShowOn ? Brushes.Red : Brushes.Black) at the start of each call and is never disposed. Pen wraps an unmanaged GDI+ object, so every repaint of every gate leaves one behind for the finalizer. With many gates and frequent repaints, these pile up much faster than garbage collection clears them.

I see three ways to fix this. The first is to wrap each pen in a using block. That works, but it still creates and destroys a native object per gate per frame. The second is to cache a red and a black pen per class. That means adding static fields and deciding who owns them. The third is to use the framework's stock Pens.Red and Pens.Black, which are shared and already cover what this code needs. A pen built from a solid brush has a width of 1 and that colour, so the stock pens draw the same thing. I'll go with the stock pens: the change is one line per Render and needs no new state.

The catch with stock pens is that they must not be disposed or changed, since setting Width or Color on them throws. In these Render methods the pen is only passed to DrawLine and DrawCurve, and nothing disposes it, so that holds. I should keep the local variable typed as Pen and assigned by the same ShowOn conditional, so that everything after it in each method stays the same. I also want to check that no caller or later edit is tempted to add a Dispose on this local, because disposing a stock pen throws.

The same pattern, new Pen built from a brush, shows up elsewhere, and I'll fix it in those places too. That includes the Render methods of the pin-style input and output elements and the fan-out element, the wire rendering, the PNG export call to DrawCircuit, and the main render loop's grid pen and red and black pens. The main loop also creates a Matrix for the magnification transform and recreates its Graphics along with the bitmap without disposing either one, so those need explicit disposal. While I'm in those element files I'll also deal with the point lists, which SetPoints appends to instead of replacing, and the side-pin offsets that use extents.X where extents.Y is meant. Those are separate problems, though, not part of the pen change.

For testing, two things matter. First, rendering must look the same: a gate with ShowOn true draws in red, false draws in black, and both keep the one-pixel outline, which I can check against a saved image from the export path. Second, rendering a circuit many times in a loop should keep the process GDI object count steady instead of rising with each pass.